Two spots in the race UI script are harder to read than they should be. The race-end panel's input component sits in a two-letter local, `cc`. The player lookup casts each racer to `Racer_Detail` with `as`. I want both tidied with no change in behaviour.

When `stateWasChanged` is set, `MyUI` gets the `UICameraMyInput` from `panelRaceEnd`, calls `ResetSelectedObject(false)` if it exists, and clears the flag. The local that holds that component is called `cc`, which says nothing about what it is. I'll rename it to `inputCam`. The null check, the argument and the flag reset stay exactly as they are.

In the player search, `RacerList[i]` is already used directly for `IsPlayer`, so the list is probably typed as `Racer_Detail` already. That would make `as Racer_Detail` redundant, and it also implies a null result that can never happen. I still need to confirm the declared element type of `RacerList`. If it turns out to be a base type, the plain assignment to `PlayerDetails` won't compile, and I'd keep the cast.

If the types match, neither edit changes behaviour. A quick check should cover two things:
- the player racer is still picked up and `PlayerChecked` becomes true;
- the race-end panel still resets its selection the first time it is shown.